Winner-list type checks across the customer rating code compare against hand-typed strings like "Manual" and "AutomaticBasedOnBalance". A typo would compile and silently misroute or reject lists. These checks should use a single shared definition of the type names, so that mistakes are caught early and the names stay consistent.

In this handler, any list whose Type is not the literal "Manual" is rejected with a ValidationException. The Excel import and another winner command do the same thing, and the Winner DTO's currency logic checks for "AutomaticBasedOnBalance". The balance event handlers also filter on "AutomaticBasedOnBalance", and the validator matches request.Type against it. Each site spells the string out again. One misspelling would make a check always fail or always pass, and nothing would flag it. I want named constants in the WinnersList namespace, WinnerListType.Manual and WinnerListType.AutomaticBasedOnBalance, that every site references.

I'm choosing string constants rather than converting Type to an enum. Type stays a string on the entity and on the request. The EF queries compare x.Type inside LINQ, and that still has to translate to SQL. The validator's `is` pattern also needs a constant, and const strings satisfy both. The constant values must equal the existing literals exactly, or stored rows stop matching. Each affected file needs the namespace import. A test should confirm that a non-manual list is still rejected as blocked here and that a Manual list passes.